The loot game cannot be joined properly. When a player picks an enemy to attack and, optionally, a friend to help, the join request sent to the server carries only the game mode. The server never learns the loot type, the target or the helper. The join should send all of them. An attack with no helper should send an empty friend value. Joins for the other modes must go out exactly as they do today. Callers also compare raw numbers for the lobby banner result, the friend-room join result and the "just registered" session status, and they need readable names for these.

Today `AutoJoinGame(gameMode)` saves the mode under `GAME_MODE` and hands off to `BattleMatchUI.DownloadGameAssetsAndAutoJoin`. Later, `AutoJoinGame2` builds the `auto_join` message. It has two shapes. Mode 1 with a non-zero experience level sends `["1","<level>"]`, written with `string.Format`. Every other mode sends only `["<mode>"]`. So a loot game join tells the server the mode and nothing else. The server has no way to know who is being attacked or who is helping, and that missing information is the whole problem.

The loot screens pick the enemy and the friend at different moments. The enemy is confirmed on the enemy item, and the friend is chosen afterwards. I will give each its own setter that just records a muid. A new `AutoJoinGame(gameMode, lootType)` overload stores the loot type and then calls the existing one-argument path, so the asset download and auto-join flow stays the same for every mode. The loot type is 1 for an attack, which matches the list type `loot_friend_list` uses for attack helpers. The enemy and friend fields are static and start as empty strings. That way the UI can set them whenever it needs to, and the message never contains null. I could have threaded the values through `DownloadGameAssetsAndAutoJoin` instead, but that would touch a shared path that every mode uses, for data only one mode needs.

In `AutoJoinGame2` I put the loot branch first, keyed on `(int)GameMode.Loot_Game`. It sends `["<mode>","<type>",enemy,friend]` in the order the server expects. I build this one with `JsonFx.Json.JsonWriter.Serialize` on a string array rather than `string.Format`, because muids are opaque strings and the serializer handles quoting and escaping. Every value still goes out as a JSON string, which keeps it consistent with the other shapes. The mode-1 experience branch and the default branch stay exactly as they are.

There are some edge cases. A friend that was never chosen serializes as an empty string, and that is how "no helper" should look. An enemy that was never set would also go out empty, so the server would have to reject it. Because the fields are static and nothing clears them after a join, an old enemy or friend from a previous loot game could be sent with a new one. I need to check whether the loot UI always sets both before joining. Also, `mLootType` only changes through the new overload, so a loot join that goes through the one-argument path sends whatever type was stored last.

Separately, callers want names instead of magic numbers. `OnShowLobbyBanner`'s first argument is 0 for error and 1 for OK. `OnFriendRoomJoin`'s is 1 for joined and 0 for refused with a message. I will declare an enum next to each event. The banner enum name has an unclear spelling, and I am keeping it because callers refer to it. `SessionStatusCode` is commented as 1 good and 0 refused. The new-player value 2, which `LogGameEndFunnel` and `Socket_GameStat` check, becomes a named constant inside a small static class, so those callers can compare it against an int directly. Those two callers probably need to be switched to the new names, and that still needs a look.

A test should pin down the exact `auto_join` text in several cases: a loot game with both muids, a loot game with an empty friend, mode 1 with level 2, and a plain mode. That shows the new branch is correct and the old shapes are unchanged. It should also check that a muid containing a quote or a backslash comes out escaped.